A design token that has no palette entry currently crashes XAML loading with a KeyNotFoundException when used through the Colors markup extension. One missing colour should not take down a whole page. Any RdsColors token without a defined colour should resolve to a neutral grey placeholder so the screen still renders and the gap is easy to spot.

Right now Colors.ProvideValue indexes Values[Color] directly, so any RdsColors member absent from the Amber…Yellow palette throws. The same table is probably indexed elsewhere, for example by Brushes, so guarding only ProvideValue with TryGetValue and a fallback would leave the other readers exposed. I'd rather make the table itself complete. I'll chain a WithPlaceholder extension onto the initializer, passing a #808080 grey. It should give every enum member without an entry the placeholder and return the same dictionary. The other token tables (LineHeight, Radius, ButtonHeight, FontFamily, CharacterSpacing) get the same treatment, each with its own placeholder value.

Target-typed new() cannot have a method called on it, so the declaration has to spell out new Dictionary<RdsColors, Color>. The indexer lookup stays as it is, and I'll reword its comment. Tests should check that a token with no palette entry yields #808080 and that a real token such as Blue800 still resolves to #005b98.